The scripted host can tap, drag, pinch and press keys, but it cannot put text into an input field. Scripts that need to fill in a text box therefore cannot be written. Scripts should be able to type a line of text into a named object's input field, with editing finished afterwards, so that flows which depend on entered text can be driven and checked.

The command dispatcher splits each script line into words. Gesture commands go through Gesture(words, n, action), which probably checks that there are n words and resolves the object path in words[1] before running the action. The text is everything after the path, and it can contain spaces, so a fixed word count does not fit. I pass words.Length as the required count so that check always passes, and I rebuild the text with string.Join(" ", words, 2, words.Length - 2). This collapses runs of whitespace to single spaces, which is acceptable for scripts. With no text at all, the count becomes zero and an empty string is entered. I still need to confirm that Gesture tolerates this and does not need at least two words.

Beyond this file, EngineHost needs a new EnterText(target, text) that finds the input field on the target, sets its text and ends editing so that end-edit and submit handlers fire. The help text gains a "type" line. A test should type a multi-word string into a field, then check both the resulting text and that the end-edit callback ran. A second test should cover a target that has no input field.